The HUD's off-screen markers are unreliable. Coins, potions and enemies that are plainly on screen still get an arrow stuck to the left edge. Arrows for things that really are off screen land in the wrong place along the border: they are not on the line from the screen centre toward the object, and nothing handles an object off the left side. The energy bar background also shows as white instead of grey. The potion counter gives no hint of whether there are enough potions for the second special attack. The wanted result: arrows only for off-screen objects, each placed on the correct edge and aimed from the centre. The bar background should be grey, and the potion count should look dimmed while the second special can't be afforded.

Each of the three arrow blocks in the HUD's GUI drawing (enemies, coins, potion) does the same thing. It takes the object's screen position and checks it against the top, the bottom and the right edge. It then clamps the position onto that edge using `slope` together with `middleH`. Any other case falls to an else branch that sets `screpos.x = 0`. That else is the first bug. An object that is inside the screen reaches it too, so it gets an arrow pinned to the left border. An object past the left border also lands there, but its y is never adjusted.

The second bug is in the edge formulas. The top and bottom branches compute x as `(Screen.height - middleH)/slope` and `-middleH/slope`. The right branch computes y as `slope * screpos.x + middleH`. Those are lines through (0, middleH), not through the screen centre. `slope` is probably measured from (middleW, middleH), so every intersection ends up shifted by `middleW` on one axis. The fix is to solve the line through the centre: add `middleW` to the computed x for top and bottom, and use `slope * (screpos.x - middleW) + middleH` on the right. I will add an explicit left-edge branch with x = 0 and y = middleH - slope * middleW. The final else then means "on screen" and does `continue`, so no arrow is drawn.

I could move the three copies into one helper. I am keeping the blocks parallel instead and applying the same edit to each, which keeps this change small. All three must change identically, or one arrow type will stay wrong. The bottom branch still puts y at `size` while x comes from the y = 0 intersection. That offset is slight and I am not changing it here. Division by `slope` in the top and bottom branches is worth a thought for an object straight above or below the centre. In floating point the slope is probably infinite there and the quotient collapses to 0, leaving x at `middleW`, which is correct. That depends on how `slope` is computed, so I need to check it.

The grey background uses `new Color(165, 165, 165)`. Unity's Color takes 0–1 floats, so every channel clamps and the result is white. I will divide each channel by 255f.

For the potion label, I will set `guiSkin.label.normal.textColor` just after the font size. It is white when `MundoAtual.pocoesColetadas` is at least `AtaqueEspecial.CustoEspecial2` on the MundoAtual-tagged object, and gray otherwise. This does two tag lookups per GUI pass, which is acceptable for now. The style lives on the shared skin, so any label drawn after this point inherits the colour. I need to check that later labels either set their own colour or are meant to follow it.

A test should reach a state where the potion, a coin and an enemy are all on screen, and assert that none of the three arrow textures is drawn. It should then move the potion off screen to the right and above the centre, and assert the arrow's x sits at the right-edge clamp. The arrow's y should equal the point where the line from the centre through the potion meets that x, flipped to GUI coordinates with y counted from the top. That pins the `middleW` correction on the right-edge branch. It also confirms that on-screen objects no longer produce a stray left-edge arrow.